Some names in the runtime verification code are hard to follow. The native plugin's library name sits in a one-letter constant, `D`, so the DllImport declarations that use it are opaque. The JSON baseline of the first stored winner is called `results`, which sounds like the whole results collection rather than one serialized entry. Maintainers checking why a language-switch or replay assertion failed have to trace back what each name holds. The wanted outcome is names that say what they hold, with no change to what the checks verify or how they behave.

Right now the verification class declares `const string D="LuckyNative"` and feeds it to two DllImport attributes, for `LCControlSize` and `LCControlResize`. A single capital letter tells a reader nothing. They have to scroll up to learn that it is the plugin's library name. In the localization section there is a local `results` that holds `JsonUtility.ToJson(app.Service.Data.results[0])`. That is a snapshot of one serialized result, yet the name matches the `results` collection on the data object. So an expression like `JsonUtility.ToJson(restored.results[0])==results` reads as if a single entry were being compared with a list. That is the confusion I want gone.

I'll rename the constant to `Plugin`. It is enough in this class, since the only thing it names is the native library. A longer name would only lengthen the attribute lines. The baseline becomes `firstResultJson`. The name says it is the first result and that it is JSON text, which is exactly what the comparisons need. I thought about a name like `resultBaseline`. I prefer saying "first" and "Json" because the checks compare serialized strings, and the comment above already calls these values baselines.

The baseline feeds three places: the check inside the language loop that stored winners and participant identifiers survive each switch, the check that the restored event package keeps exact saved winners, and the English replay check. All three compare against the same string, so each must switch to the new name. The `people` array and the `image` texture next to it already have clear names, so I leave them alone. The extern method names and their EntryPoint strings stay as they are. Only the attribute's first argument changes, and it still resolves to "LuckyNative", so marshalling is untouched.

The same cleanup runs through related files. In the layout code, `noRoster` becomes `showSetupSteps`, because the condition is about any preparation issue in the Ready phase, not only a missing roster. In the help dialog, `body` becomes `help` so it no longer looks like the `body` container used elsewhere. A `long_text` local becomes `longText` to follow the casing. In the CSV parser, `comma` becomes `delimiter`, since it can also hold ';' or a tab. The button animation's `enabled`/`wasEnabled` become `interactable`/`wasInteractable`, which stops shadowing the MonoBehaviour `enabled` property and matches `IsInteractable()`. In each case I need to catch every use in the same scope, because a missed one might still compile against some other symbol. That risk is highest where `enabled` could silently fall back to the component property.

There are no edge cases in behavior. Each rename stays within one method or class, and the string values are the same. The one trap is a local clashing with an existing member. I should check that `Plugin` and `firstResultJson` don't collide with anything else in the partial class, whose other parts may declare more fields, and that `help` and `delimiter` are free in their scopes.

For testing, the existing runtime verification is the right net. The language-switch checks, the event package restore check, and the replay check should report exactly as before. The native size and resize calls should still bind, so the window-size checks keep passing. A clean compile, plus an unchanged pass count from `checks`, confirms that the renames changed nothing the tests observe.